The Telegram bot's callback routing depends on bare string literals such as "admin_panel", "server_stats", "stats_refresh", "res_menu", "back_admin" and "back_main". These are repeated between the bot's switch and the keyboards built in ResourceCommand. User-facing texts like the resources menu header and the player-tag prompts are also duplicated. When one copy changes and the other does not, a button stops working or its text drifts, and nothing flags it. Each callback identifier and each shared message should be defined once and referenced from every place that uses it, with no change to the bot's behaviour.

The update handler in this class sends text messages to commands and callback queries to HandleCallback. HandleCallback switches on query.Data against string literals for the admin panel, server stats, stats refresh, resources menu, back-to-admin and back-to-main. Each case except back-to-main first checks IsAdmin. ResourceCommand builds the keyboards that produce some of these values, passing "back_admin", "res_menu" and "back_main" as literals too. The producer and the consumer of each callback string are written independently, and the compiler cannot tell when they stop matching.

My plan is to give each callback identifier a constant on the bot class: CbAdminPanel, CbServerStats, CbStatsRefresh, CbResources, CbBackToAdmin and CbBackToMain. The switch labels will use these, and ResourceCommand will refer to them as TelegramBot.CbBackToAdmin and the others. They have to be const fields, not static readonly, because C# case labels only accept constants. I could have kept them in ResourceCommand, which already holds its own CbGive, CbTake and CbView. But the navigation callbacks belong to the bot's top-level routing, so the bot class is the better owner. The resources menu header moves to ResourceCommand.ResourcesMenuText, next to the keyboard it sits with. The tag prompt and the not-found message go to LogicTag, which presumably also parses tags.

The string values themselves must stay exactly the same. Keyboards already sent to users' chats still carry the old callback data, and renaming a value would break buttons on existing messages. While I'm in the file I'll also remove the redundant double parentheses in the update handler's if conditions, which changes no behaviour. I still need to check whether any other keyboard builders, for example for the admin panel or server stats, pass these callbacks as literals. Those should switch to the constants too, or the duplication only partly goes away.

A test should check that every callback value emitted by ResourcesMenuKeyboard, the per-resource keyboard and the main-menu keyboard maps to a case that HandleCallback handles. It should also check that the constants' values equal the previous literals. A light check that the resources menu text is unchanged would also catch accidental edits to wording.